The CSV export writes each field's text as it is. A value that contains the list separator, a double quote or a line break therefore breaks the row when the file is opened or read back. Exported values should be quoted and escaped so every row keeps its column structure. This should hold with whatever list separator the user's culture uses.

Right now the row builder joins `record[i].ToString()` values with `Separator`, which is taken from the current culture's `TextInfo.ListSeparator`. Nothing is escaped. A cell with a comma (or a semicolon in cultures that use it), a quote or a newline spills into extra columns or extra lines. I'll add a small helper that wraps a field in double quotes only when it contains the separator, a quote, CR or LF, and doubles any embedded quotes. That is the usual CSV convention. Quoting only when needed keeps ordinary output the same as today, so existing consumers of plain values see no difference.

I apply the helper to the first field and to every later field. The existing skip of rows with fewer than two fields stays as it is. I'm not changing it here. The header line is probably written elsewhere and still needs a look to see whether it should be quoted the same way. Tests should cover a value with the separator, one with embedded quotes (doubled and wrapped), one with a newline, and a plain value left unquoted.